In fly mode the camera ignores both on-screen fly joysticks: only forward motion applies and it cannot turn. Returning to the bus leaves the fly sticks showing and the driving buttons hidden. Fly mode should be steerable by its two sticks, and exiting should restore the driving controls.

Right now the setup in the Host namespace creates the fly camera, adds FlyBy and wires up its sticks through Stick(...), but it never gives the two fly sticks a touch area. Inside FlyBy.Update, look_at is hard-coded to zero, so the joystick fields never steer anything. So FlyBy needs to read _fly_by_joystick.position and _look_at_joystick.position every frame. When it leaves fly mode it should turn off both fly sticks and their GUITextures, and turn the brake, blinkers and horn back on.

Reading the sticks only helps if each stick covers a real region of the screen. I'll set each GUITexture's pixelInset here: a 160 by 160 square, inset 40 pixels from the bottom, with fly at x 40 and look at x 824. Screen y points up, so bottom left is for moving and bottom right is for looking, and the two never overlap. I'm setting these in code rather than keeping whatever inset Stick leaves, so the layout is explicit. Tests should check that each stick's position drives the camera, and that after exiting the driving buttons show again while the fly sticks are hidden.